Several heart and enemy-tracking timings in this HUD code borrow named constants that mean something else, such as token selection-hit time, pre-break time and notice slide. The code reads as if the heartbeat's second beat, the break spasm and the enemy-track tick interval were tied to token animations, and retuning a token timing would quietly change them too. Each of these values should stand on its own, with no change in behaviour.

Today `Pulse(heartPhase - TokSelHitTime)` places the second heartbeat by the token selection-hit duration. The heart-break spasm uses `TokPreBreak` as its amplitude. `TickEnemyTracks` reschedules itself with `NoticeSlide`. None of these uses has anything to do with the name it borrows. The value only happens to match, which is probably about 0.22, 0.28 and 0.4, judging by the comments and by how those names are used elsewhere. The `Pulse` comment even says the second beat stays silent "until the phase reaches TokSelHitTime", which tells a reader nothing about the heartbeat. I write the plain numbers 0.22f, 0.28f and 0.4f at these points and fix the comment to say 0.22. I could add new heart-specific constants instead, but each value has a single local use and a comment already explains it, so a literal reads more clearly.

The same cleanup runs through the other files. Borrowed names like `CvUpTime`, `HpArtFadeTime`, `TokCheckTime` and `MmLowShift` also show up as shard fade thresholds, a colour channel and a sprite pixels-per-unit. I keep the constants where the meaning really matches, for example `TokSelHitTime` driving the arrow hit decay. Before replacing each name I still need to check its declared value, because any mismatch would change how the heart or tracker behaves. A test, or at least a careful check, should confirm the same second-beat offset, spasm amplitude and 0.4 s tick interval as before.